In the upload control, two things leave uploads hanging. When an upload throws, the error box appears but the failed file never lets the next waiting file start, so the queue stalls. In single-file mode, picking a new file discards the old one while its upload may still be running. A failed upload should let the queue go on, and a replaced file should stop.

In the catch around the upload call, the code shows the "上传失败！" message and then detaches fileInfo_StateChanged and the other handlers from fileInfo. The comments say the StateChanged handler is what moves on to the next waiting file. But the file is never marked as failed before its handlers go, so nothing advances and the queue stalls. I call fileInfo.StopUpload() before the detach. That way the failed state still reaches the handler and the next file starts, and the detach afterwards still stops this file from restarting the chain or moving overall progress. I need to confirm that StopUpload really raises StateChanged, since the fix depends on it.

In single-file mode, FileUploadInfoList.Clear() raises no FileItemsChanged event. An upload already running on the replaced item therefore carries on out of sight. I stop each existing item before clearing. The picked-file query is lazy and its selector calls OnCreateFileUploadInfo, so I materialize it with ToList. Then the emptiness check and the later use build the infos once, and they are not rebuilt after Clear changes the duplicate check. Tests should cover two things. After a throwing upload, the next queued file should start. After a replacing pick, the old file's upload should be stopped.